The map controller can only switch which map screen is current. Two requests have no handler. One marks a given map screen as active or inactive. The other rebuilds the map after the player's data loads again. When the server data is updated, or a different player's data is loaded, the level-select map keeps the old progress and the screens' active state cannot be driven from elsewhere. Both requests should be handled so the map stays in step with the loaded data.

Right now the only event Setup subscribes to is RequestMapScreenCommand, and its handler only sets MapRoot.CurrentScreenType. Nothing in this controller reacts when another system wants a screen's IsActive flag changed. Nothing reacts when the player's data is reloaded either. The scene flow service now calls DataLoad both at startup and after the server data is updated, so a reload really happens. After it, the level-select screen probably still shows what it was built from the earlier data.

I'll add two event subscriptions in Setup next to the existing one, each with its own virtual handler to match the existing style. The active-state handler looks up the screen through GetMapScreenViewModel using the event's ScreenType and sets IsActive from the event. The reset handler fetches the LevelSelectScreenViewModel the same way and runs its existing ExecuteResetLevelSelectScreenCmd, so the rebuild logic stays in that screen. I won't re-implement it here or touch MapRoot.Screens. Both handlers must tolerate the lookup returning null, because a screen may not have been added yet when an event arrives. The cast to LevelSelectScreenViewModel needs the same guard.

The two event types need to exist with ScreenType and IsActive members. Whoever finishes the player data load still has to publish the reset event; that needs checking in the data flow. A test should cover three things: IsActive changes only on the targeted screen, a request for a missing screen does nothing and does not throw, and the reset event triggers the level-select reset command exactly once.